Get-ConfigSiteMetadata and its zone, service group and service instance counterparts return a status record, but they never emit the metadata to the pipeline. Users get no key/value pairs back. Each cmdlet should output the requested metadata map when the read succeeds.

Right now Process in the site cmdlet calls Proxy.GetConfigSiteMetadata with a single Guid.Empty entry, the Name filter and LoggingId, and returns the ReturnRecord directly. The out mapReturnValue is thrown away. The service group and service instance cmdlets even carry comments claiming the metadata reaches the caller through the record, but nothing calls WriteObject on the map, so the pipeline gets no data. The read path itself now goes through extension methods on the contract that build the map from MetadataMap on the site and on each object.

I'm keeping the returned record so the base class can still handle failures as it does today. I'll add WriteObject(mapReturnValue) only when rec.IsSuccess, which means a failed read emits nothing. The same shape goes into the zone, service group and service instance cmdlets. Their stale comments get fixed, and the using directives that are probably no longer referenced get dropped. A test should check that a successful call writes exactly one dictionary holding the site's metadata, filtered by Name when one is given, and that a failed record writes nothing.